On the muster screen, clicking a row's sign-out button signs out the currently selected row, not the row that was clicked. If no row is selected, the click fails. After printing, the window title shows the count for the supplier just printed rather than the screen grid's count. Both mislead the operator and should be fixed. The window should also release its database context when it closes.

Right now chkSignOut_Clicked looks up the record through grdMuster.SelectedValue, which means the row being acted on is whatever happens to be selected. Clicking the button inside a row does not make that row the selected one. So an operator can sign out the wrong person. With nothing selected, the Guid cast or the Single call throws. The fix is to set grdMuster.SelectedItem from the sender's DataContext first, so the SelectedValuePath lookup then hits the clicked row. I could read the Guid straight from the DataContext instead. Selecting the row keeps the existing lookup path, and it matches how the readers window handles its delete, edit and ping buttons.

In SetupPrintDataGrid the title is built from grdMusterPrint.Items.Count, so it changes with each supplier that is printed. It should use grdMuster.Items.Count instead. The closing handler should also dispose m_soldarixEntities. That has to happen after the owner is shown, and the context must not be used after closing.

Tests should check three things: the clicked row is signed out even when another row is selected or none is, an already-closed record is left untouched, and the title keeps the screen grid's count after a print.